The envelope model and the envelope/document entities carry fields we no longer want: header version, partner authority, document standard, type, type version and creation time, element count, status description and update date, and per-document answer fields. Trim them so envelopes and repository reads use the smaller set.

Today the test helper that builds a sample StandardBusinessDocument sets HeaderVersion to "1.0". In DocumentIdentification it sets Type to "SENDERENVELOPE" and CreationDateAndTime to DateTime.Now. It also gives each PackageElements an ElementCount of 1. Those properties leave StandardBusinessDocumentHeader, DocumentIdentification and PackageElements, so these initializers will no longer compile. The helper should keep only what remains: Sender, Receiver (empty when no receiver is given), InstanceIdentifier, ElementType and the ElementList wrapping the serialized document element. I will not invent replacement values. Removing the properties is the point, so the serialized header should simply lose those elements.

On the data side, the envelope column list drops DURUMACIKLAMA and GUNCELLEMETARIHI, and the insert and its parameters drop DURUMACIKLAMA. The document select no longer reads INCKEYNO or the answer columns. It still orders by INCKEYNO, which is fine in SQL. UpdateResponseSql still writes YANITKODU and YANITACIKLAMA, and its callers need a look. Any other code that sets the removed properties probably also needs a look. A test should pin down that a built envelope serializes with an InstanceIdentifier and no HeaderVersion, Type, CreationDateAndTime or ElementCount.